Renaming and deleting files in the kernel project tree return a result type that no longer matches what the tree node base class expects for delete and rename. The project's rename and delete methods, and the source-file nodes that call them, should return the type the base class now uses.

Right now `LinuxKernelProject.RenameItem` and `DeleteItem` return `ItemChangeResult`. `SourceFileNode` overrides `DeleteNode` and `RenameNode` from `FileNodeBase` and simply forwards to those project methods. The base class's contract for these operations is probably moving to `FileOperation`, so the overrides must return `FileOperation`. Since they just pass along whatever the project returns, the project methods have to change to match. Wrapping or converting an `ItemChangeResult` at the node layer would keep two parallel result types around for no gain. The bodies of both methods, which return a result after the `KernelTargetNode` null check, need a look so that each return produces a `FileOperation`. The same goes for any other callers of `RenameItem`/`DeleteItem`.

In the same pass, `NodeFactory.CreateNode` now returns `IProjectNode2` instead of `IAction`, so its consumers need checking too. A test should pin down that renaming and deleting through a source-file node still reaches the project and reports success or failure the same way, including the case where the entry's owner is not a `KernelTargetNode`.